In the sale form, the card payment box fights the cashier: each keystroke is immediately reformatted, so typing an amount such as "30" doesn't leave "30" in the box. Once a card part has been entered, adding or removing positions leaves the cash amount untouched, so card plus cash no longer equals the receipt total. Typed amounts should stay as typed, and the split should keep matching the total as the receipt changes.

Right now CardPaymentTextBox_TextChanged parses the card box, caps it at the total, and then writes card.ToString("0.00") back into the same box on every change, even when nothing was capped. The cash handler does the same to the cash box. Rewriting the text under the cashier's fingers moves the caret, so keystrokes after the first one end up in the wrong place. I'll write the typed box back only when the value is actually capped at the total. Otherwise I'll update just the opposite box. The doc comment needs to say so.

The total-update code has its own gap. It resets the split only when card is zero and cash is zero or still equals previousTotal. In every other case it does nothing, so cash goes stale. Rather than repeat the split arithmetic there, I'll add an else branch that calls CardPaymentTextBox_TextChanged(null, null). The card part stays, capped at the new total, and cash takes the rest. If the card exceeds a shrunken total, that cap path rewrites it. I still need to check that the handler never reads sender or e, and that its reentrancy guard stays intact when it is called directly.

The test should type "30" into the card box one key at a time and check that it still reads "30". It should then check that cash follows the total when a position is added and again when a position is removed.